On the title screen, pressing the back key (Escape) while the Achievements or Profile window is open does not close that window. The key should dismiss the open window and leave the game running, with no quit. The profile button should also show the current profile's name, as the slot label does.

The title-screen tests check that a saved profile "Rob" appears on Slot_1 and that Escape on the bare title screen sets Engine.QuitRequested. Nothing covers Escape while Window_Achievements(Clone) or Window_Profile(Clone) is open. The back-key handling probably only knows the quit path, or only some windows, so these two stay open, or the press falls through to quit. Button_Profile also does not yet carry the profile name. Both need a look in the title-screen code.

I want Escape to close whichever of these windows is on top before the title screen's own quit handling sees the key. A quit check that ignores open windows would let the press quit from inside a window. I'll add a theory over both button/window pairs: tap the button, press Escape, run 0.1 seconds. It must assert the window is gone, no quit was requested, and Engine.Errors is empty. The profile-load test will also assert that Button_Profile reads "Rob".